The date-parsing helper in Shared.Data is hard to read. A DateTime value is copied into a throwaway second variable before it is assigned. The string split into a whole part and a fractional-seconds part uses the cryptic names `us` and `qs`. I want the method cleaned up so its intent is obvious, with identical parsing results, to match the naming tidy-up going on across Shared.Data.

The method sets `dateTimeValue` to a default. If `value` is already a DateTime, it casts it into a temporary `dateTimeValue2` and then copies that into `dateTimeValue`. That temporary adds nothing, so I assign the cast straight to the out parameter. In the string branch, if the text contains a '.', everything before the first dot goes into `us` and the dot onward goes into `qs`. Otherwise `us` is the whole text and `qs` is "0". The code then parses `us` with the invariant culture and adds ticks computed from `qs` times `TimeSpan.TicksPerSecond`, rounded. I rename these to `wholePart` and `fractionPart`, because that is what they hold.

This is purely a rename and simplification. The split point, the "0" fallback, the rounding, the invariant culture and the try/catch all stay exactly as they are. A sibling file has the same redundant-copy pattern and gets the same fix, in line with the renames in `VolatilObject` and `SqlHelper`. A test should pin down that a DateTime input passes through unchanged and that strings with and without fractional seconds produce the same ticks as before.